The test base class's Restart is meant to act like quitting and relaunching the game, but the scripts' static state carries over from one test or restart to the next. New tests for saved designs and the shop depend on a clean process-like start: first-start flags, loaded save lists, the pressed item, and coins must begin fresh each time. Otherwise results depend on test order.

Right now Restart quits the player, sets Parser.isFirstStart back to true, clears Debug.lines and starts again. Every other static field in the scripts keeps whatever value the last run left in it. That probably includes things like Parser.listSaveItem, InterfejsMain.pressedLoadItem, ShopKarticeManager.pressedShopItem and MyPlayer.myMoney, which the new tests read. Resetting each one by hand, the way isFirstStart is reset now, means I would have to remember every new static. So instead I take a snapshot once, when the class loads, of every static field in Parser's assembly that is writable: not readonly, not const, and not on an open generic type. Restart then writes each snapshot value back. One catch is that a snapshot holding a reference type only restores the reference, so a list that was mutated in place stays mutated.

Queued main-thread actions also need clearing so that nothing from the old run fires in the new one. The constructor clears FB.LikedPages and nulls TimeServer.Now, which probably live outside the scanned assembly. Tests should check that a second start reads what the first one wrote, and that shop and album state does not leak from one test to the next.